Requests sent to the WCF layer (020) as JSON lose their StartDate and EndDate, and the comment notes both come back as DateTime.MinValue after deserialisation. The dates should arrive intact there, as readable text under their usual names, while the REST JSON and XML outputs stay unchanged.

Today StartDate and EndDate carry no DataMember, so DataContractJsonSerializer, which the 020 layer probably uses, skips them. The documented result is that both are DateTime.MinValue on the far side. Marking the DateTime properties themselves as DataMember would send them in the serializer's own /Date(...)/ form, which the other end likely does not expect. So I add string companions, StartDateJSON and EndDateJSON, that carry the data-member names "StartDate" and "EndDate". They format with "s" and parse with DateTime.Parse. I also mark them JsonIgnore and XmlIgnore so System.Text.Json and XmlSerializer never see the extra properties. The same pattern goes onto the other request types, using nullable variants where the date is DateTime?.

There are edge cases. The "s" form drops fractional seconds and any Kind or offset. DateTime.Parse depends on culture for ambiguous input, and it throws if a null reaches the non-nullable setter. I should check how the 020 side reads these values. A test should round-trip a request through DataContractJsonSerializer, including MinValue. It should confirm that the JSON holds "StartDate" as an "s"-format string, and that the System.Text.Json and XML output contain no extra members.